When the joined pads are not the first ones in order, the results screen names the wrong winner. In a two-player leg race with pads 1 and 3, the second leg's marker reads P3, but if it wins the results say "Player 2 Wins". In Space Ball with the same pads, pad 3 flies as ID 2, and its goals are ignored when the winner or a draw is decided. The results screen should name the same player or team the match showed, whichever pads joined. Otherwise players are told the wrong result.

For the leg race, the results branch walks `LegsRacingManager`'s positions from 0 to `GetNumPlayers()` and keeps the index of the lowest one. It then prints that index plus one. The racing manager now keeps its arrays by seat, which is the leg's place in `_Players`, and a leg's PlayerID is the pad that steers it. So the index I find is a seat, not a pad. With pads 1 and 3, seat 1 is pad 3, and printing the seat plus one gives "Player 2". I keep the lookup by seat and only change what gets printed. Seat n holds the n-th joined pad, so I pass the winning seat through `MultiPlayerStaticData.GetNthPlayerID` before adding one. I could key the racing arrays by PlayerID instead, but they are sized and walked by seat count, so translating once at display time is the smaller fix. The default of 10 for no players stays as it was, but it now also goes through that lookup, so I'll check what the lookup returns for an index past the joined pads.

The Space Ball branch has three hand-written draw checks, one each for 2, 3 and 4 players. Each compares `scores[0]` up to `scores[n-1]`, and the winner loop also stops at `GetNumPlayers()`. That assumes the seated IDs are 0 to n-1. With pads 1 and 3, the seated IDs are 0 and 2, so the count is 2 and `scores[2]` is never read. ID 1, which flies nothing, gets compared in its place. One loop over the whole `scores` array replaces all of this. It skips any ID whose `GetPlayerTeam` is -1, clears a draw flag as soon as a counted score differs from the best so far, and keeps the top scorer using a strict greater-than, so a tie at the top still goes to the lowest ID. A draw still needs every counted score equal, and the winning text is still the top scorer's team plus one.

This only works if unseated IDs really read -1. So `SpaceBallManager` has to reset `teamIDs` to all -1 each round before it seats the ships. Otherwise a team set in an earlier match would leak through. The manager also has to reset the scores when a match that ran out of time is followed by a new one. Otherwise old scores from the post-game screen carry into the next match's result.

I also want to check the edge where no ID is seated. No score is counted, `highestScore` stays -1, and the draw flag stays true, so the draw text shows. That seems better than naming team 1 by default.

Tests should cover two things. First, a leg race with pads 1 and 3 in which the second leg wins, where the results must read "Player 3 Wins". Second, a Space Ball match with the same pads in which pad 3 outscores pad 1, where the results must name team 2. After that, a fresh match with pads 1 and 2 that ends one goal each must read as a draw, no matter who was seated in the match before.